The additive scene controller does not build. Its unload loop refers to an additive scene state called Node, which does not exist. Entries with no state yet, meaning None, should be skipped just like Unloading and Stop entries, so that idle scenes are left alone.

Inside the loop over m_AdditiveSceneLoadList, one branch calls Unload() on an entry. The else-if that follows skips an entry whose State is Unloading, Stop or AdditiveSceneState.Node. The AdditiveSceneState enum declares None = 0, LoadingBundle, LoadingAsset, loadEnd, Unloading, UnLoadEnd and Stop. It has no Node member, so the reference cannot resolve. The intent is almost certainly None, the default state. I could add a Node alias to the enum instead, but that would keep a misspelling alive in shared declarations. Those declarations are being reorganised anyway: the enum is leaving this declarations file and probably lives elsewhere now, which I still need to confirm. Correcting the name here is the smaller fix.

None is 0, so default or freshly reset entries land in this branch and are skipped rather than unloaded. That is the behaviour the condition was clearly meant to have. I should search for any other uses of Node. A test should check that an entry in None is neither unloaded nor stops the loop from processing the entries after it.